Several agent API calls misbehave on unusual input or server failure. An email containing a quote or backslash produces a malformed JSON body. Usernames or codes containing characters such as &, ?, # or spaces corrupt the query string, so the existence checks can answer the wrong question. A failed profile update returns an empty-looking profile that callers can mistake for a real one. The login/vault flow also says nothing when the server does not answer successfully. Callers need an unambiguous failure signal and correctly encoded requests.

`UpdateAgentProfile` starts with `success = new AgentProfile()` and returns it unchanged if the call fails. A caller therefore gets a blank profile object and cannot tell failure from success. I'll start it at null so a failed update is plainly a null result. Every caller of `UpdateAgentProfile` then needs a look, because any that dereference the result without checking would now throw. In the flow that ends with `VaultProvider.Instance.startVaultSession`, a non-success response currently leaves the result untouched. I'll add an else branch that sets it to "server error". That assignment only compiles if the enclosing method's result is a string, so I need to confirm which method that block belongs to before writing it.

The email lookup builds JSON by concatenating `"\"Email\": \"" + email + "\""`. A quote, backslash or control character in the address breaks the document. I'll use `JsonConvert.ToString(email)`, which emits a properly quoted and escaped JSON string literal. A null email would become the empty JSON string "", which seems acceptable. The alternative of serializing a whole object would be cleaner, but it would change the shape of the payload. This keeps the field layout identical.

`IsWFGcodeTaken` and the user-exists check append raw input to the query string. I'll wrap both values in `Uri.EscapeDataString`. One catch: `relativeUrl` is also passed to `setHeader`, so whatever it signs now sees the escaped form. That should match what the server receives, but it is worth confirming. `EscapeDataString` throws on null, so callers must not pass null. Tests should cover an email containing a quote, a username containing & and a space, and the null return from a failed update.